In the onlooking view, removing a cannon can leave the view stuck in its "removing" state when the seat id is not positive or an exception is caught. Also, a seat's true bullet cost uses the raw lever index instead of the real multiplier. Both should be fixed.

In the cannon-removal routine, _removingCannon is set to true before the id check. When id <= 0 the method returns early and the flag stays true. The NullReferenceException catch block only logs the error, so a failure inside the try also leaves the flag set. Any later logic that checks this flag probably treats the view as busy from then on. I clear the flag on the early return and in the catch, rather than restructuring with a finally, so the normal path keeps whatever flag handling it already has.

For the cost, bulletTrueCost[seatNo] is bulletCost times lever. That is zero when lever is 0, and lever looks like an index, not a multiplier. I map it through the multipliers 1, 2, 3, 5 and 10. An index outside 0–4 would throw, so the range lever can actually take still needs checking. The cost label is built from the passed-in bulletCost, not bulletTrueCost, so it stays as it is. A test should check that the flag resets on both failure paths and that lever 0 yields bulletCost times 1.